In free flight, the supply crates loaded into the transport cannot be dropped by a person on board. Walking into the bay and looking at a crate does nothing, and the area just behind the crates, near the flat part of the rear door, has no floor to stand on. The crates should be droppable by hand: looking at one should offer AIRDROP. On the ground, the drop should be refused with a message. In flight with the flat door open, it should drop that crate under its parachute, and the person should stay standing inside the transport.

Today free flight loads M-03's supply crates into the transport's CargoBay, but the crate prefab carries no walk-around interaction, so a person looking at one is offered nothing. The bay's geometry is also short at the back. The proxy floor box is centred on TransportFloor and is exactly 2 × TransportBayHalfLength long. With the floor at z = -1.5, it ends at z = -6.5 in the transport's frame. bay.LengthFlat is only 0.5. To stand behind the crates and look down at the last one in a row, a person has to be further back than that, past z = -7, so they would be standing on nothing.

I want to give the supply crate the interaction at scene setup, next to where the vehicles and the flatbed get their cargo pieces, rather than changing the crate asset for every scene. I'll use a small Prefabs helper that adds a PersonCargoInteract with one Cargo item, a 0.8 m sphere at the crate's middle. The crate stays a plain prop elsewhere, and free flight opts in. The comment on PackagesName should say that a person aboard may drop these crates.

For the floor, I'll introduce a flat-door length of 1.5 m and use it for both bay.LengthFlat and the proxy floor. The floor box grows by that length, and its centre moves back by half of it. The front edge stays where it is, and the back edge moves to z = -8. Stretching the floor symmetrically would poke it forward into the cabin, and only the back needs it. Tying both numbers to one constant keeps the walkable floor and the bay's idea of its flat section in step.

The edge cases I care about start with being on the ground: AIRDROP must still be offered, but pressing it should print "CAN'T DROP CARGO!" and leave all 10 crates in. In flight with the flat door open, the crate looked at is the last of its row, so only it should go and the count should become 9. Its parachute container should be active. The person must not fall out with it; they should stay within the bay's width, at or ahead of the new floor end, on the floor height. Whether the drop itself and the refusal message already work through CargoBay for a person-triggered drop is something I still need to check. The test will tell me.

The test walks the person back along the transport and sideways into the bay, then turns them by dragging the view and checks that AIRDROP appears. It finds the crate near (-0.75, -0.55, -6) in the transport's frame and checks the ground refusal. It then flies the transport above 40 m with the flat door opened, switches back to the person, and drops the crate. Finally it checks the count, the parachute, and that the person is still aboard, with no errors logged.